The first-run onboarding has no tests for the cars-on-charger screen or for the firmware step that follows it. Two things should be covered. The screen must wait until the nearest Groundshock and the nearest Skull are both on their chargers before it moves on. After that, any car whose firmware the app doesn't bundle must be updated while its progress bar follows what the vehicle plug-in reports, and only then is the user offered Continue to the profile screen. This flow gates every new user, so a regression here would strand people at setup without anyone noticing.

The existing tests in this class drive storyboards end to end through a fake engine. `_engine.Deliver` feeds messages in, `_engine.Sent` records what went out, `Tap` presses named buttons and `FrameLoop` steps frames. The welcome screen and account confirmation are covered. The charger screen that the welcome's `_GetStartedButton` leads to is not, and neither is the firmware phase. That screen depends on inputs the current tests never produce: vehicle type metadata from the engine, BLE advertisements arriving from the plug-in on its own thread, caster emotion prompts with completion callbacks, and firmware progress callbacks. I need a way to produce each of them.

For the scan I want to go through the real entry point rather than poke at model state. `VehiclePool` keeps a static delegate, `nativeDiscoveryOnSingletonHandler`, which is the callback the plug-in gets. The cleanest fake is to marshal an `AdvertisementData` into unmanaged memory, invoke that handler with `UpdateType.Appeared`, free the memory and step one frame. That also exercises the copy-out and the hop back to the main thread. Reaching the field needs reflection because it is private and static. Firmware progress and completion reach the app the same way, through `Vehicle.OnFirmwareUpdateProgress` and `OnFirmwareUpdateCompleted`, so I'll invoke those by reflection too, with explicit parameter types so the right overloads are picked.

A shared setup helper has to bring up the account service, initialise `MainThreadDispatchQueue` the way `DriveEngine.Initialize` normally would, request vehicle types, and deliver types 8 (groundshock) and 9 (skull). Then it opens the FTUE storyboard, taps Get Started, and checks that the header is the put-cars-on-charger key and that skip is still hidden. Skip should stay hidden until the `OnboardingDiscoverHardwareStart01` prompt completes, so the helper answers that prompt's callbackId before handing the screen back. Building UUIDs as the type id in the upper 32 bits is probably how the pool derives the vehicle type. That's worth confirming.

The first test covers the selection rules. A charging groundshock, a skull off its charger, and a farther skull that is charging but has a weaker RSSI. The charging groundshock should show its down image, skip should still be visible, and no `OnboardingDiscoverHardwareValid` should be posted, because the nearest skull is what counts, not just any charging one. Once that near skull reports Charging, Valid is posted, skip hides and the skull view's down image shows.

The second test covers firmware. The groundshock advertises 0x2000, which the app presumably doesn't bundle. Once Valid's callback completes, that car should be `FirmwareUpdating` and the header should read updateStarted. Progress at 0.3 and then 0.6, followed by a few frames, should leave the bar at 0.6 with Continue still hidden. This is where the test checks that the bar follows what the plug-in reports. Then Success is reported. I'll run frames until Continue appears, capped at 1000 so the test can't hang. The skull needs no update, so its bar should just fill to 1. Both bars should end at 1, the header should read looksGreat, and `PaOnboardingTapContinueToProceed` should be posted. Tapping Continue must lead to `OnboardingProfileCreationHome_ViewController` with `SkippedDiagnosticSequence` false.

A few small helpers keep the tests readable. `Part` finds a named child component, inactive ones included, and `Posted` asserts that exactly one caster emotion of a given event was sent and returns it so its callbackId can be answered. Nothing outside this test file should need to change, although the reflection targets are brittle if those members get renamed.